Coming back to the main menu is broken in several places. Starting a new part from the results screen should land in a fresh main menu with the score and progress reset, but today that request is honoured only from the main menu itself. After leaving a duel, the menu scene's stand plays no clip, so its buttons never come up. The menu music doesn't start, and the store panel shows open instead of staying shut until asked for. A player should reach a working menu from any of these routes.

In the menu scene builder, the stand gets its four RecepBo clips but has no default clip. It relies on LoadScene to pick one. In the duel mode LoadScene plays none, so after a duel the stand never animates and the menu buttons stay hidden. I set the stand's clip to "RecepBoDep" so it plays on its own there. I think this is better than teaching LoadScene about the duel case, because normal entries already choose their clip and will presumably override it. The Musique object adds an AudioSource that PolyPlus fades but never starts. I start it at volume 0 so the intro fade has something to raise. The Rounds voices get a similar fix for the first three sources.

The store panel is built with PanelAnim and Store but starts at full scale. It should use Kit.Shut with "TabFermeture" so it holds at zero scale until its opening clip runs, the same way the duel lobby panels now do with "TabFermeture 1".

The new-part logic sits inside Bmenu.Menu, which runs only when TestSc is -1. From the results screen TestSc is 1, so AnimF -11 or -13 does nothing there. I move the reset into its own NouvellePartie and call it when TestSc is -1 or 1. It must also set TestSc to -1 before loading MenuX. A test should win a part, press BtNouvelle, and expect scene MenuX. It should then check that TestSc is -1, ScorGame is 0 and TabNiv is cleared, and that BtJouer appears after waiting. A duel test should check that the menu buttons come back after leaving.